The VesselSewageHoldingTankViewModel never registers its field validation rules when it is constructed. Rule breaches on the sewage holding tank therefore go unreported in the UI. Both constructors, the new-entity one and the existing-entity one, should leave the view model with its validations active, the same as the other detail view models.

Neither constructor of VesselSewageHoldingTankViewModel has a body. The one taking only a context passes a fresh VesselSewageHoldingTank to the base with true, true. The one taking an entity passes it straight through. Nothing in either calls CreateValidations, so the rules are probably never wired up unless something else happens to trigger them. The same gap runs through many sibling view models, and I am fixing them the same way. Each gets a private OnInitialised hook, though in several of them no constructor calls it. Some classes have extra setup beyond validations, for example JobComponentMappingDetailViewModel also initialises intervals and mapped components. In those cases the hook gathers that setup in one place, rather than each constructor repeating it.

For this class the hook only calls CreateValidations. I still need to check that CreateValidations tolerates being called in a constructor, before any property has changed. It must also not touch anything the base constructor leaves unset. A test should build the view model through each constructor with invalid values and assert that errors are reported in both cases.